The library exposes no way to activate on-demand integration for a single asset, or to ask whether this gateway serves a given asset URI. The cloud-side steps for both exist, but callers cannot reach them through the library's async entry points, as they can for other calls.

The library class already offers async methods that wrap a request in a generic caller with a call-specific strategy and await `ActivateWithReturn`. `AssetActivateODCallODG` and `IsOPGForAssetUriCallODG` implement the asset upload and the asset-URI query, but nothing in this class exposes them. Because the base classes are becoming `CallOdg`/`CallOdgHasResponse` and `SendCallToODG` now returns a `Task`, I add two matching public methods. The upload goes through `GenericCallOdg` with `UploadOPCertificateForAssetRequest` and awaits `Activate`. The query goes through `GenericCallOdgWithReturn<…, UserAndAssetRequest, bool>` and returns the result. Reusing the generic wrappers, not calling the strategies directly, probably keeps `CheckBeforeCall`, validation and the tunnel-refresh retry on the same path as the other calls.

Edge cases belong to the strategies. Both throw "318" while the tunnel id is empty, and the asset upload also throws it while `OpgSettings.Credentials` is null. A query that throws leaves `Response` unset. A test should pin that `IsOPGForAsset` returns the strategy's `Response`, that faults surface through the awaited task, and that the asset upload reports "318" before credentials load. The synchronous platform caller now blocks with `GetAwaiter().GetResult()`. Its other callers still need a look.